The namespace holding the filter used by CreateSaveOptions has an unreadable name, ႥႤ. That makes the PSD save-option code and every file importing it hard to read, search and maintain. It should carry a meaningful name that says what the filter is, and behaviour must not change.

Right now CreateSaveOptions fetches the filter for format 46 from ImGearFileFormats.Filters. It casts it to ႥႤ.FormatFilter, asks it through ႳႳ.ISettingsSource for its settings, and casts those to ႥႤ.FormatFilter.FilterSettings before building a PsdChannelMode. The code works, but nobody can tell what ႥႤ is. Its contents suggest a JPEG filter, which fits PSD channels that may be JPEG-compressed, so I'm renaming the namespace to JpegFilter. I'm keeping the type names and only changing the namespace qualifier. I considered adding a using alias in this file only, but that would leave every other importer unreadable, so a real rename is better.

The rename has to reach the namespace declaration and every `using ႥႤ;` and fully qualified reference across the project. At least two other files import it, and they need updating too. I'm leaving ႳႳ and ႥႭ alone for now. Nothing at runtime should change. The check is that the build succeeds and that a PSD save still gets a FilterSettings object back from the format-46 filter.